The import action executor checks enum members that do not exist on ColumnMandatoryType and AddRelationsToNonEditableItemsTypes, so it cannot build. Its checks should use the real members. Imports must still refuse to change mandatory or unique fields, and refuse relation adds when the global setting disallows them.

In the executor, one check returns false when the target field's mandatory type is Mandatory or MandatoryIfNotEmpty. Another returns false when AllowAddRelationsToNonEditableItems equals Forbidden. Neither MandatoryIfNotEmpty nor Forbidden appears in the places that spell out these enums. The business-object switch handles None, Optional, Unique and Mandatory, throws on anything else, and groups Unique with Mandatory as true. Other callers compare the setting against Allow or Disallow. So I map MandatoryIfNotEmpty to Unique, which matches the grid helper that blocks Mandatory or Unique. I map Forbidden to Disallow rather than testing for anything other than Allow, because the other helpers use Disallow as the blocking value. The other uses across the GUI need the same correction.

Tests should check that an action on a Mandatory or Unique field returns false, and that None or Optional fields get past this check. With Disallow, an added relation must return false. With Allow, the unlocked-item and edit-permission checks still decide the result.